Scripts never hear about two network events. When a client tries to join, script logic cannot accept it or refuse it with a reason. When this client connects to a server, scripts do not learn the host address. Both should reach the scripting logic core. Joins should still be accepted when no script logic is loaded.

Every engine callback in this module follows one pattern, as `SSystemClientLostServer` shows. It checks `LogicCore.s_logicCore`, forwards to it, and catches any exception so it can be printed with `Helpers.PrintError`. There is no entry point yet for authorizing a connecting client or for reporting a successful connection. I am adding both in the same pattern. The authorize hook returns a string: empty means accept, anything else is the refusal reason. It wraps the native `NetworkClient*` in an `MNetworkClient` and lets the logic core decide. When no logic core exists, it calls `hno(client, true)` itself and returns "", so joins still work. The connect hook turns the `sbyte*` host address into a managed string before forwarding it.

Each callback builds a fresh `MNetworkClient`, so scripts that keep clients in collections would see different objects for one connection. I am giving `MNetworkClient` `Equals` and `GetHashCode` based on the native pointer. `GetServerStatistics` currently returns null, so I am making it read the real native statistics. It returns null only when the native call does. Accessors that read raw pointers should use typed `NetworkClient**` and `Actor**` casts instead of `int*`. Tests should cover several things: acceptance when no logic core is loaded, a non-empty reason causing refusal, and the host string arriving intact. Two wrappers of one connection should be equal and hash alike.